The import-mappings code in the sync manager no longer builds. It still compares operations against the old upper-case `OperationType` members `DELETED`, `NONE` and `ADDED`. The rest of the sync code now uses `Add`, `Modify`, `Delete` and `None`. This file needs to compile against the current naming and keep exactly the same behaviour. Deleted or skipped items must still be passed over. An unmapped person with no pending operation must still not be added. Citations and artifacts flagged as added must keep their special handling. Until then, sync cannot build or run.

The import-mappings loop walks persons, repositories, sources, artifacts and crops. For each one it reports progress and then decides what to do from the item's `Operation`. It compares against `OperationType.DELETED` in many places: the person itself, relationships, facts, citations, citation references, the note, artifact references and their person, fact and citation references, repositories, sources, artifacts and crops. It uses `OperationType.NONE` to decide `updateNeeded` and whether an unmapped person gets a new `PersonEntity`. It uses `OperationType.ADDED` in two places: the citation branch that sets `foundByGuidButMissingRefs`, and the refresh of an already-mapped artifact through `UpdateArtifactDataUsingAMTID`.

The neighbouring sync code now compares against `OperationType.Add`, `OperationType.Modify` and `OperationType.Delete`, where it used to use `Create` and `Update`. That points to the enum having been settled on one set of mixed-case names. The old upper-case members are probably gone, so every reference in this file fails to compile. Nothing about the logic is wrong. The names are simply stale.

The fix I want is a name-for-name swap: `DELETED` becomes `Delete`, `NONE` becomes `None`, and `ADDED` becomes `Add`. I considered adding aliases or a compatibility mapping back to the old names, but that would keep two vocabularies alive. The other sync files are already moving to the single naming. Every condition, negation and ordering of checks stays as it is. Only the member names change, so the control flow is identical.

The main risk is a wrong mapping. `ADDED` has to become `Add`, not `Modify`. Otherwise the citation branch would start catching updated citations. The artifact refresh would also run for modified artifacts instead of only newly added ones. `NONE` has to become `None`, which still exists in the enum. I also need to check that `OperationType` in this file resolves to the sync data enum. Another file in the same area is untangling a separate journal operation type and ambiguous type names with using aliases, so this file's usings still need a look. The comments still say "NONE" and "ADDED". They describe the same concepts, so I leave them alone rather than widen the change.

Beyond this file, every other user of the old member names has to move too, or the build still fails. Part of that work is already happening elsewhere, for example the `Update` to `Modify` and `Create` to `Add` renames. A project-wide search for the old names will confirm nothing is left.

Tests should pin down the behaviour that depends on the renamed comparisons:
- A person, fact, citation, reference, artifact, repository, source or crop marked `Delete` is skipped, and for persons, repositories, sources, artifacts and crops progress still advances, because it is counted before the skip check.
- An unmapped person whose operation is `None` gets no entity created.
- An unmapped person with any other operation does get one.
- A citation marked `Add` whose AmtId already resolves but has no FTM id goes down the missing-refs path.
- An already-mapped artifact has its data refreshed only when its operation is `Add`.